In the spooling configuration form, the spool status grid and the "sync status with fabrication database" option should work on the same list of statuses that the form loads, shows in the grid and offers in the status lookups. Today they still go through a generic `Data` member that is not clearly that list, probably because the form now also carries its whole configuration. The grid, the sync and the saved statuses need to stay consistent.

Today `BindStatusGrids` binds `StatusGridControl` to `Data`. The sync handler snapshots the status names from `Data` and then adds and removes `SpoolStatus` entries on that same `Data`. The form now implements `IConfigurationProvider<SpoolingConfigurationData>`, and the status list is set up in `FillStatuses`. That method assigns the `BindingList<SpoolStatus>` to `SpoolStatuses`, makes it the grid's data source and fills the five status lookups from its names. `GetAllSpoolStatuses` reads the same field. So `Data` probably no longer means "the statuses". Leaving it would bind the grid and run the sync against something else, or against a stale list. I point every status use in this file at `SpoolStatuses` so there is one source of truth. I don't keep a separate `Data` alias, because `FillStatuses` can swap the list instance and an alias could drift.

The sync logic itself stays as it is. Names are snapshotted into an array first, so `First` and `Remove` never enumerate a list that is being changed. New fabrication names are added without a colour. For each distinct missing name only the first match is removed. I still need to check two things. First, whether `BindStatusGrids` can run before `FillStatuses`, while `SpoolStatuses` is still null. Second, whether the lookups should be refilled after a sync. A test should pin down that after syncing, the grid's list holds the fabrication names, loses the missing ones, and is the same list `GetAllSpoolStatuses` returns.